Nothing checks what the shop does when the server refuses an in-app purchase receipt on iPhone. The player should then see "Error. Your purchase information is invalid." and the loading state should clear. Without a test, a refused purchase could leave the shop stuck loading or fail silently.

ShopTests already covers purchases that succeed. I don't want to assume how the shop reacts when the server turns a receipt down, so I'll pin it with a test. The simplest way to get a refusal is for the fake server to stop knowing the player: enter the lobby, then clear Server.Players. The AfterMatch report test uses the same trick, so the fake server probably needs to answer requests from unknown players with an error. I still need to check that this holds for the receipt request too.

The test sets the platform to IPhonePlayer and queues a receipt with AppStore.PayNext. Then it opens the shop on its coins tab, presses the first coin item's purchase button, and runs the engine for one second. It asserts that Loading is false and that the last alert is exactly "Error. Your purchase information is invalid." That covers both outcomes I care about: the spinner clears and the player sees a message.